In the admin main form, the field holding the error-handlings table adapter is named BTG_ErrorHandler_ErrorHandlingsDataTable, although it holds a table adapter, not a data table. This misleads anyone reading the subreport code. It should carry a name that matches its type. Behaviour must stay the same.

The designer-partial field is declared as a BTG_ErrorHandler_ErrorHandlingsTableAdapter but named BTG_ErrorHandler_ErrorHandlingsDataTable. The form code creates it in the constructor with ClearBeforeFill set to true. LocalReport_SubreportProcessing takes CommandCollection[0] from it, rewrites the SQL with the @ErrorRoutingFailureID parameter, and calls Fill on handlingsDataSet.BTG_ErrorHandler_ErrorHandlings. The load path sets its connection string. The name suggests a DataTable, which is easy to mix up with handlingsDataSet's real table of nearly the same name. BTG_ErrorHandler_ErrorsTableTableAdapter, the other adapter, already uses the TableAdapter suffix.

I'll rename the field to BTG_ErrorHandler_ErrorHandlingsTableAdapter to match its type and that sibling. This is a pure rename: the declaration and every use in the form code (constructor, subreport handler, connection setup) must change together, or the project won't build. I'll also remove the stray double semicolon after HelperMethods.End() in FormClosing. There is no runtime change to test. A build, plus opening the report and checking that the subreport still fills, is enough.